Some names in the pie and player code are misspelled or say nothing about their purpose: the player's landed-line height field, the two temporary leaderboard holders, and the sorting-layer helper. Readers trip over them. Rename them to clear, correctly spelled names without changing game behaviour.

PlayerController exposes a public float `curretnLine`, which is a typo. Pie reads and writes it when the player lands. If `nextLine` is false, Pie sets it to true and records the pie's y position. If `nextLine` is true, Pie updates the value only when the pie sits higher than the stored line. Since the field is public and used across classes, renaming it to `currentLine` means updating every use in Pie along with the declaration and the `-1` initialisation in PlayerController. I should search the rest of the project for other references too, including the Inspector. It is hidden there, but serialized scene data may still carry the old name. That should not matter, because the value is reset on startup anyway.

In the same pass I rename `temp1`/`temp2` to `oldTop0`/`oldTop1`, which is what they hold before the top-three shift. I also rename `LayerHight` to `LayerHigh`. Its Invoke string has to change with it, or the call fails at runtime. The landing logic and high-score ordering stay exactly as they are. A check should confirm that landings still advance the line and the leaderboard still shifts correctly.